The test fixture's ciders carry no picture URL, so nothing exercises the path where a review shared to Twitter attaches the cider's cached image. We need a job test for sharing a review of Gold to Twitter. When the Twitter app is installed, the share should include the review text, the cidery's handle, and Gold's image. When Twitter isn't installed, the switch should be hidden and the review should be submitted without sharing. For that, the fixture's Gold cider needs a known image URL.

The fake data in the UITest.Utilities.Infrastructure namespace builds a list of MoreCiderDetails entries. Gold (Id 6, TargetId 3) has ABV, category, organic, sulfite, sweetness, gluten, juice source and availability values and an empty ReviewList, but no IconUrl. The new Twitter job test seeds an image into an FFSimpleDiskCache folder, naming the file after the MD5 of the cider's image URL. It expects the share intent to carry typ=image/jpg and a content:// STREAM. The sharing code probably looks up the cached file from the cider's IconUrl, so with no URL on Gold there is nothing to match, and the image part of the share can't be tested.

I'm setting IconUrl on Gold only. The test searches for and taps "Gold", and I don't want to change how the other entries render. The value must be exactly the string the test hashes, https://images.ciderexpert.example/cider/6.jpg, because any difference changes the MD5 and the cached file won't be found. The other fields stay as they are. Whether the sharing code really uses IconUrl as the cache key, and how it handles a missing file, still needs a look. The test should pin down the Twitter component, the text with "#cider Gold by Schilling Cider" and "@SchillingCider", and the image type and stream. It should also check that with the package list empty the switch is absent and no second StartActivity is printed.